Two crashes and glitches in the connection settings window need fixing. When the COM port list is refreshed, the previously saved port is not reselected because clearing the list wipes it. Switching broadcast off crashes if the remembered device number text is empty or not numeric. The saved port should be kept, and the unchecking should never throw.

The port refresh calls ComboBoxComPorts.Items.Clear(), and the existing comment notes that this can fire SelectionChanged with no selection. The port handler then casts a null to string and probably writes it back into drv.settings.serial.PortName. The loop that follows compares drv.settings.serial.PortName against each item, so by then the value may already be overwritten and the saved port is never found. I read PortName into a local before the clear and match against that. I could instead guard the handler or detach it during the refresh, but capturing the value first is local and doesn't depend on how the handler behaves.

When broadcast is unchecked, the code restores oldDeviceNumber with Convert.ToInt32 and adds 0x10. Empty or non-numeric text throws, and nothing catches it. I switch to int.TryParse and skip UpdateServerAddress on failure, so the current address stays as it is. Tests should check that a saved port is reselected after a refresh, and that unchecking with empty or garbage text leaves the address unchanged without throwing.